If the in-game popup menu or the gameplay menu is closed and then reopened quickly, it vanishes shortly afterwards along with its darkened background. The reopened menu should stay on screen, because players are left with an unusable state.

The hide methods start a fade of spriteIngamePopupMenuDarkenedBackground and then schedule a DelayedCoroutine through Globals.adminBehavior. That coroutine deactivates transIngamePopupMenu (or transIngameGameplayMenu) and the shared darkened background. Nothing cancels the coroutine when the menu is shown again before the delay runs out. So a fast close-then-open lets the old callback switch off the freshly shown menu. The fix is to check the current state inside the callback. If _isShowingPopupMenu or _isShowingGameplayMenu is true again, the callback returns early. I prefer this to tracking and stopping the coroutine, because StartCoroutine here wraps a helper and keeping a handle means more state. The flags probably already reflect the latest intent.

I still need to confirm that the show methods set those flags before, or at the moment, they activate the objects. I also need to check a cross case: hiding one menu while the other opens. Both hide paths deactivate the same darkened background, and each callback checks only its own flag, so that case may still need a look. A test should close a menu, reopen it within the delay, and confirm the menu and background stay active after the delay.